Setting a high-shelf, low-shelf or EQ band's frequency to 0 Hz on either output breaks the Bode diagram. The curve goes missing instead of lying flat. That happens because the response at 0 Hz works out to NaN, and NaN turns into a huge negative int when it is stored. At 0 Hz the filter should count as reset, giving a flat 0 dB response on both outputs whatever the gain is set to.

Each filter handler fills its table by working out a magnitude ratio for every point, taking 20·log10 of it (minus vx for the LS bands), and storing (int)(dBCoef·x/3). This covers the HS, LS and EQ bands for output 1 and output 2. When the frequency control is 0, the ratio is probably degenerate and the log gives NaN. Casting NaN to int gives int.MinValue, and the diagram then can't draw those points. I could guard the divisions inside the formula, but each band works out its terms differently and the intermediate maths is hard to follow. The simplest fix that is the same everywhere is to force the dB value to 0 just before the table write whenever that band's frequency control equals 0. This keeps the gain setting from leaking into a "reset" filter.

The same check has to go into every band and both outputs, including the EQ6 code in the other file. The test should set frequency to 0 and gain to 12, then check both BodeDiagram1 and BodeDiagram2. The lowest curve row should sit in the flat band, 117–121. It should cover HS, LS, EQ1 and EQ6.